The junk and privacy scan has no place in the app's data folder for its logs: one list of found paths per scan item. A clean also has no way to report that an in-use file is left for deletion at the next Windows start. Both are needed so results can be reviewed and the user can be told a restart finishes the clean.

GlobalObjects holds shared state such as SERIALIZE_DATA, and it has path helpers like GetIconSavePath. That helper combines a subfolder with DataFolder and calls Directory.CreateDirectory, so it returns a full path that is sure to exist. The junk scanner now needs somewhere to write its per-item logs. I'll add a matching GetJunkLogPath for a "JunkLogs" subfolder, built the same way, so callers never create the folder themselves. Putting it under DataFolder means it follows the configured data location.

The shared delete helper in cCleanerBase, TryDeleteFile, can leave an in-use file for Windows to remove at the next start. Whoever runs the clean has to find that out afterwards. A public static bool ISREBOOTCLEANINGREQUIRED, false by default, fits next to the other statics. TryDeleteFile sets it, and the UI or caller probably reads and resets it. A test should check that the log folder exists after the call and sits under DataFolder.